The scanner window that drives the native antivirus engine is very hard to read and change safely. Nearly every call it makes has a one- or two-letter name. Engine start, stop, database update, the real-time toggle and per-file scans all look alike, and so do the file-system calls and the activity-log entries. Reviewing a fix means guessing which operation a line performs. I want every name in this window to say what it does, with behaviour left exactly as it is today: the same engine results, the same log entries, the same scan outcomes.

Right now `ScannerWindow` talks to the engine almost entirely through `ScanEngine.A`. The overload is chosen only by the arguments. `A()` stops the engine and `A(bool)` sets real-time scanning. `A(Hwnd, string, string)` starts the engine, `A(string, string, string)` applies a database update, and `A(path, out, out)` scans a file. `ScanEngine.a(bool)` sets the cancel flag. Start and update both take three arguments and differ only in the type of the first, so mixing them up would still compile. The host object is the same problem: `context.B()` returns settings, `context.b()` returns the activity log, and `context.D()` returns the infection store. The store itself has `A(uint, uint)`, `A(uint)` and `A()` for three unrelated jobs. The file-system helpers are `c.NativeFileApi.us`, `hq` (used three times for three different Win32 calls), `ut` and `hp`. The log kinds passed in are `G`, `D`, `a`, `B`, `e` and `F`.

The cause is just naming, so I'll rename rather than restructure. I could wrap the engine in an instance object or fold the duplicated start-and-handle-result switch into a helper, since the constructor and `UpdateDatabase` share it. That would mix a behaviour change into what should be a pure readability pass. So every switch, return path and comment on control flow stays as it is. Only the names change. Each engine entry point gets its own name: `Start`, `Stop`, `SetRealTimeEnabled`, `UpdateDatabase`, `SetCancel`, `ScanFile`. The file calls use the Win32 names through `Winbase`, which needs the `JalviBex.Common.PInvokeLibrary` using. The notifier becomes `Device.UiDispatcher` with `Post`. The constructor takes the new `ScanEngine2` host, which exposes `GetSettings`, `GetActivityLog` and `GetInfections`.

Most of the risk is in values that are interpreted by position. The result of `ScanFile` is cast straight to `ScanOutcome`. The old members map as `A` to Scanned, `B` to UnableToScan and `a` to Aborted. The new enum is declared as Scanned, Aborted, UnableToScan, and I need to confirm that order matches the integers the engine really returns. Otherwise an unscannable file would silently end the whole scan. `ActivityKind` has the same concern: the renamed members must keep the numeric values of the letters they replace. Also, `ActivityLog.Add` writes the kind's name into each line, so the text in the log changes with the rename. Anything that parses the log file probably needs a look.

The find-data buffer is sized from `Marshal.SizeOf` of the struct plus 520 name bytes and a 2-byte terminator. Attributes are read at offset 0 and the name at offset 40. So `Winbase.WIN32_FIND_DATA` has to have the same layout as the old `NativeFindData`, or the name offset is wrong. The read-only bit clearing before the copy still uses `0xFFFFFFFE` and stays untouched. `INVALID_HANDLE_VALUE` must equal the old `hp` sentinel.

Beyond this file, every place that constructs `ScannerWindow` has to pass the new host type. Every other caller of the old engine and host accessors has to move to the new names. That includes `ScanFeature`, which sets `RealTimeScanningEnabled` and calls `IsInitialized()`. `RealTimeScanningEnabled` must keep returning false while the engine is not started, and its setter must stay a no-op until then.

Tests should pin down the behaviour the renames could break. An engine start result of 4 should log `EngineNotStarted` and leave the window uninitialized rather than throwing. Any other non-zero result should throw with the code formatted into the message. An update result of 4 should log `DatabaseUpdateNotApplied`. Each `ScanOutcome` should map to the right status, and Aborted should end the scan. `ManualScanFinished` should be posted on every exit from a manual scan, and the cancel flag should be cleared before a new scan starts.